The Select Case over Normteil.Typ refers to the KUGEL and GEWINDESTIFT members through the full Common.PCDWrapper.Classes path. That path probably no longer resolves now that the surrounding types are reorganised, so the ProcessINSFile code fails to build. The artifact diameter and radius logic should work as before.

In ProcessINSFile, the Select Case on Normteil.Typ fills ArtifactTheoDiameter, ArtifactMeasDiameter and ArtifactBaseRadius. It does so only for KUGEL and GEWINDESTIFT, and only when the matching sub-object (Kugel or Gewindestift) is not Nothing. Both Case labels name the enum as Common.PCDWrapper.Classes.NORMTEILTYP. Other files are being moved to shorter, import-based references: for example ENUM_TYPE now comes from Common.ProcessINSFile, and some qualified type names are being dropped. The fully qualified path here probably no longer matches where NORMTEILTYP lives, so I want the bare NORMTEILTYP name, resolved through the file's imports.

I only change the qualification, not the logic. Other types still leave the earlier values unchanged, and DA / 2 still gives the sphere radius. I still need to check that exactly one NORMTEILTYP is visible through the imports and that it has the same members, so the name does not become ambiguous. A test should check that a KUGEL Normteil sets both diameters and a radius of half its DA. It should also check that GEWINDESTIFT sets both diameters from D.